Fields declared with the plain weight or currency type names are built as the older unitless weight and currency types. Because of that they behave differently from the unit-of-measure versions, such as WeightUMType. Both names should give the unit-of-measure behaviour, so weight and currency values are handled the same way everywhere and existing definitions keep loading.

Right now the factory switch builds a WeightType for _weight and a CurrencyType for _currency, and builds a WeightUMType for _weightUM. The reverse lookup turns an instance back into a name with a chain of separate "is" checks. Those checks are independent ifs rather than else-ifs, so the last matching branch sets data. I want _weight and _currency to produce the unit-of-measure classes, and the reverse lookup to test for those classes. That way old definitions still map to a working type. Keeping both class families alive with diverging behaviour is what causes the problem, so I am pointing the old names at the newer classes instead of adding conversion code around them. The other files that reference WeightType or CurrencyType probably need the same move and still need a look.

The tricky part is the reverse lookup. A WeightUMType will now match the _weight branch, and probably also a later _weightUM branch. Because the ifs are sequential, whichever branch comes last decides the name. I need to check that ordering, and the one for currency, so the written name is the one we want. A test should pin down that creating from _weight and _currency yields the UM classes. It should also pin down what name a WeightUMType and a CurrencyUMType map back to, and that a definition saved with _weight still loads.